The CCD scanning acquisition plugin no longer builds against the shared math and document library. The library now has one consistent set of names for units and calibration types, so the same unit or axis type is no longer spelled differently from one plugin to the next. This plugin still uses the old spellings for the nanometre unit and for its interpolated x-axis calibration type. It needs to compile again against the unified names.

Scanning must behave exactly as it does now:
- The step is still recomputed in nanometres when another display unit is selected.
- Spectrometer positions are still converted to nanometres.
- The result document's x axis still reports nanometres as its base unit and shows the user's chosen display unit.

This plugin refers to the nanometre unit as `Math.Unit.wavelengthNM` in several places:
- as the default of the `unit` field;
- in the checks before recomputing the step, both in the settings path and in `PointByPoint_Start`;
- as the target unit when `ctrlExperimentWavelengthFrom.Value + ctrlWavelengthStep.Value` is converted with `Math.Conversion.ChangeUnit`;
- as the target unit when each `specPositionArray` entry is converted from the control's display unit;
- as the base unit of the new document's `xCalibration`.

That calibration is built with `CalibType.InterpolationPoints`. The code then sets `DisplayUnit`, `LaserWave` and a fresh `InterpolationPointArray`. The library has merged its duplicate spellings. Nanometres now have a single member (other plugins move from `nm`, `Nanometers` and `wavelengthNM` to `Nanometer`). The linear-style calibration kinds have collapsed to `Linear`: the normalize page drops `ArbitraryLinearAxis`, the SPE importer drops `LinearInterpol`, and the IVT plugin drops `InterpolationPoints`. So this file's old names no longer resolve.

I could ask for the old members to stay in the library as aliases. That would keep the duplication the library just removed, and the other plugins are being moved to the unified names rather than aliased. So I rename in place: `wavelengthNM` becomes `Nanometer` everywhere in the file, and `InterpolationPoints` becomes `Linear`, matching how the IVT plugin maps the same old member. No logic changes. The comparison is still "display unit differs from nanometres". The recomputed step is still the absolute distance from `Global.Settings.Scanning.From` to the converted From-plus-one-step value.

The point I'm least sure of is the calibration type. This file relies on the x axis being driven by the `InterpolationPointArray` it fills. I still need to check that `xCalibration` with type `Linear` evaluates through interpolation points the way the old type did. The SPE importer also pairs `Linear` with an interpolation point list, which suggests it does, but I want to confirm it. I should also check whether any persisted settings or saved documents store these enum members by name or value. If they do, older files may need mapping when loaded. Any other reference to the old names in this plugin has to move too, or the build will keep failing.

A test should pin down three things. First, with a non-nanometre display unit such as a wavenumber unit plus a laser wavelength, the stored step equals the nanometre distance over one step from From. Second, with nanometres selected, the step is left untouched. Third, the result document's x calibration reports nanometres as its unit and the control's unit as its display unit, and it maps indices through the supplied interpolation points to the same axis values as before.